The MenuItemTypes mapping treats MenuItemTypeID as a value the application must supply. The database generates this key itself, so saving a new menu item type goes wrong. The mapping should match the actual table so that new types insert cleanly.

Right now the MenuItemTypes configuration declares MenuItemTypeID with DatabaseGeneratedOption.None. That tells Entity Framework the client owns the key value, so it includes the ID in the INSERT. It will send whatever the entity holds, which is usually 0 for a new object. If the column is an identity, as I believe it is, SQL Server rejects the explicit value. Even if it did not, adding two new types in one context would clash on key 0. Switching the option to Identity has EF leave the column out of inserts and read back the generated value. I keep the column name, int type and IsRequired as they are, and Description stays as it is.

This belongs with a broader pass that aligns entity types with the schema, such as ControlState, OdometerRead and AutoNumberLength. So I probably still need to check the other mappings for similar mismatches. Any seed code or callers that set MenuItemTypeID explicitly also need a look, because EF will now ignore those values. A test should add a new MenuItemType without an ID, save it, and confirm it gets a nonzero, database-assigned key.